When a chapter download fails, for example because the server is unreachable or there is no internet connection, the app crashes or stays stuck behind the busy overlay. The user should instead see an alert explaining the failure, a no-internet message when that is the cause and a generic unexpected-error message otherwise, and then be able to keep using the chapter list.

The download handler sets Busy to true and starts a new Thread running an async lambda. That lambda awaits _service.Download and then updates the matching ChapterCellViewModel. Nothing catches an exception from Download. A failure on that thread skips the Busy = false line, so the overlay stays up, and the exception probably takes the app down. I'll wrap the download in a try/catch and show the alert with Device.BeginInvokeOnMainThread, because DisplayAlert has to run on the UI thread. If the message contains App.NoInternetErrorMessage, I show _text.NoInternetConnection and return. Otherwise I show _text.UnexpectedError and call ex.TrackError with the chapter.

Busy = false must still run after the catch so the overlay clears. While I'm here, GetChapters fills the bound collection and calls DownloadChapters. I'll move that work into BeginInvokeOnMainThread too, since the data may come back off the main thread. The test should point the server at a dead address and tap a download. It should then expect the unknown-error alert, confirm that nothing is still running after Okay, and check that there is no crash in the log.